The shop's item list and the card-exchange lineup list show each product as its name followed by a quantity suffix such as "AP potion x1". In a list row that suffix is noise: the row already shows the remaining stock, and the exchange row repeats "x1" on its own line right below. Rows should show only the product name. The number of sets bought belongs in the purchase result window instead, which should name the lineup bought and how many sets, for example "BP potion x1 bought." The tests should check this display.

Today the tests pin the old rendering. The item shop purchase test, the text-picker variant that runs to its end, and the tab-switch test all expect "AP potion x1" in a list row. In the first two the row is "  AP potion x1" with "  2 left today" on the next line. The card exchange test expects "BP potion x1" followed by a separate "  x1" line and "  Event medal". That stacked "x1" in the exchange row shows the problem clearly: the name carries a quantity that the row then prints again.

The display I want keeps the bare lineup name in list rows and moves the quantity into the purchase confirmation. So every list-row expectation loses the " x1" suffix and keeps the lines around it: the "2 left today" stock line and the "x1 / Event medal" cost lines stay as they are. I could have loosened these assertions to just check the name. But keeping the exact multi-line fragments keeps the row layout pinned, and it catches a suffix that creeps back, because "AP potion\n  2 left today" stops matching if anything sits between the name and the newline. The tab-switch test only checks that "AP potion" appears at all. That is weaker, since it would also match "AP potion x1", but that test is about the tab restoring its contents, not row formatting.

The new positive check goes in the purchase test, which already clicks through two buys ending in CmnBuyCheckWindow.OnBuyButton. I assert "  BP potion x1 bought." on screen. The comment points at the message built in ShopMgr around line 898, which I still need to read to confirm the exact wording and indentation. The second buy is probably the BP potion lineup, so the last result window names it. I should check that against the click sequence and the server state, because the item count check is against 3002. This assertion proves the quantity did not just vanish but moved to where it means something.

Edge cases worth keeping in mind: a buy of more than one set should read "xN" in the result window, not in the row. The exchange confirmation prompt is already checked as absent ("Exchange for Card 1006?"), and that check stays. The rendering code that builds row labels and the result message needs a look to make sure both the item shop and the card exchange rows take the name without the set count, so that all four assertions agree.